On the document line detail screen, edits to allocations are lost or stale on save. Clearing a line's allocations and adding new ones still saves the old ones. Picking a destination location for an allocation does not update its saved location id. Both should be saved as the user sees them.

The only change is to a test class. It already checks that a supplier's laying houses edited through the model come out of GetSupplier. The same round-trip now needs checking for document lines. DocumentLineModel wraps a DocumentLine and exposes DocumentLineAllocations as a collection of DocumentLineAllocationModel. GetDocumentLine should rebuild the entity's allocations from that collection, not hand back the list it started with. DocumentLineAllocationModel has a DestinationLocation property, and setting it should set DestinationLocationId on the entity that GetDocumentLine​Allocation returns. Whether the models do this now still needs a look in their code.

The first test starts from a line that has one allocation of quantity 2. It clears the collection, adds a model with quantity 5, and expects exactly [5.0] back, so a stale 2 would show up. The second test starts with a random destination id and assigns a Location. It expects the location's Id to replace the old id, not leave it or merely hold the object alongside it.